Deserializing ListInsertEntityPtr actions (and sibling List* action wrappers) through MemoryPack does nothing right now. The Deserialize bodies are empty, so the reader never advances and null markers are ignored. The result is a stale or null value and a misaligned stream for everything after it. Reading these types should consume their bytes, honour null, and yield a usable instance.

Right now every Deserialize in this wrapper is an empty body. That covers the static one on Beyond_Gameplay_Actions_ListInsertEntityPtrForMemoryPack, the formatter for the real Beyond.Gameplay.Actions.ListInsertEntityPtr type, and the formatter for the wrapper itself. None of them reads anything from the MemoryPackReader. A serialized object therefore leaves its header unread, and the next field gets decoded from the wrong offset. A null is never reported as null, and the caller's value is never created or filled in.

I'll follow the usual MemoryPack pattern. The static method calls TryReadObjectHeader. If it returns false, I set value to null and return; otherwise I create the wrapper when value is null. The out count isn't used, which is probably fine for now because the action appears to carry no members here, though that needs checking. The real-type formatter first uses PeekIsNull. On a null marker it calls Advance(1) and returns null. Otherwise it builds a temporary wrapper around the existing instance, or a fresh one, runs the static Deserialize, and hands back __realInstance. I keep the existing instance so callers that pass one in get it filled rather than replaced. The wrapper formatter simply forwards to the static method so there is one code path.

The same fix applies to the sibling wrappers: ListIndexIsValidBool, ListIndexIsValidScriptTaskPtr, ListResizeInt64, ListAppendInt, ListMakeBool and others. A round-trip test should check three things. A serialized instance comes back non-null. A null comes back null. A following value in the same buffer still reads correctly, which proves the reader moved past these bytes.